The binary export writer is cluttered with `(int)` casts in front of values that are already `int`. These include the collection counts written at the start of the points, edge hinges, links, structural models and loads sections, and the literal zero used as a terminator. The casts suggest a conversion that does not happen, which makes readers wonder whether the file format depends on them. Please remove the redundant casts here and in the matching preview-writing code. The bytes written to the file must stay exactly the same.

Each section writer first writes a `(int)FileSection` marker, then a record count such as `(int)pointsOfStructuralElements.Count`, `(int)edgeHinges.Count`, `(int)nodeLinks.Count` or `(int)this.loadCombinations.Count`, and then the records. The structural models count is `(int)(this.structuralElements.Count + this.supports.Count)`. The loads section ends with `bw.Write((int)0)`, and the preview code in another file writes `(int)0` to mark a missing preview. The casts on the `FileSection` values are needed, because those are enum values and `BinaryWriter` has no overload for the enum. The casts on the counts and on the literal zero do nothing, since those values are already `int`. I want to drop only the redundant casts and keep the section markers unchanged.

The main risk is overload resolution. If any of these `Count` properties were not `int`, removing the cast would make `BinaryWriter.Write` choose a different overload, and the width of the count in the file would change without any warning. So before I remove each cast I need to confirm the type of each collection behind `pointsOfStructuralElements`, `edgeHinges`, `nodeLinks`, `structuralElements`, `supports`, `loadCombinations` and `loadCases`. For the standard generic collections these probably are, `Count` is `int`. The sum of two `int` counts is also `int`, and a bare `0` is an `int` literal, so `Write(int)` is still chosen in every case. I am not changing the order in which the writer emits anything, or the flushing through `FlushAndResetStream`.

A single mechanical cleanup like this should cover every redundant cast of this kind, so the preview writer gets the same treatment. A test should export a model that has points, hinges, links, elements, supports and loads, plus a case with no preview. It should then check that the output is byte-for-byte identical to what the current writer produces, including the four-byte counts and the four-byte zero terminators.